The pyramid solid's properties page still reports its update results with the old result values. Re-entry should report Unchanged, as its comment already says. A missing node or missing properties should report Inaccessible, and a write-back to the node should report ChangedModel, so callers can tell these outcomes apart.

Today the pyramid page's UpdateDialogData returns NoOperation when updatingDialogData is already set. The comment above that guard says nested calls return Unchanged, so the code and the comment disagree. When solidProps is null, or treeNode is not a CsgNodePyramid, it returns DataTypeInvalid. After copying numWidth, numDepth and numHeight into the node, it returns DataValidated. I am switching these three sites to Unchanged, Inaccessible and ChangedModel. The torus page gets the same three values, so the two solids stay consistent. I keep the checks themselves and the try/finally reset of the flag as they are. The dialog-load branch's result still needs a look to confirm it fits the new set.

The early returns run before the flag is raised, so none of them can leave the page stuck. A test should cover three cases. A nested call made while the flag is set returns Unchanged. A non-pyramid node or null solidProps returns Inaccessible. A write-back stores the three numeric values on the node and returns ChangedModel.